The touch handler for the room01 necklace box keeps the name of the collider hit on press in a field called `ss`. Its `check_touch` method also takes a parameter called `ss`, which hides that field. A reader cannot tell from the name what the value means, and it is easy to confuse the parameter with the field. I want both to have names that say what they hold. Input handling must behave exactly as it does now. The sibling flow, crown and glasses box scripts share this pattern and should get the same naming, so the set stays consistent.

Here is what the script does now. In `Start` it sets `ss` to an empty string. In `Update` it handles touch and mouse input the same way. On press (`TouchPhase.Began` or `GetMouseButtonDown(0)`) it casts a ray from the screen point and stores `hit.collider.name` in `ss`. On release it casts again. If the collider hit on release has the same name as `ss`, it calls `check_touch(this.ss)`. Then, still inside the hit branch, it resets `ss` to empty. `check_touch` first adds the `accessories_on_save` component for any non-empty name. It then compares the name against `necklace01_touch` through `necklace06_touch` and toggles the stored `accessories_on_necklace` slot and the matching objects under `box_necklace`.

The problem is naming, not behavior. `ss` says nothing about its role: it is the name of the collider the press landed on, held until the release. `check_touch` is worse, because its parameter is also called `ss`. Inside that method every `ss` means the argument, not the field. Today both always hold the same value at the call site, so nothing breaks. Still, someone editing `check_touch` could easily think they are reading or clearing the field when they are not. I'll rename the field to `press_name` and the parameter to `touch_name`. Once the names differ, the field can no longer be hidden, and each name tells the reader which stage of the gesture the value comes from.

I considered folding the duplicated touch and mouse branches into one helper, or collapsing the six near-identical necklace blocks into a loop over indices. The code clearly invites both. I am keeping this to a rename. Restructuring `Update` would touch the press and release logic, and I don't want to change gesture behavior and naming in the same step. A pure rename is easy to review because every edit has the same shape. The existing comments about when the field is cleared, and about the save component being added for any matched name, stay as they are. Whether those behaviors should change is a separate question from this one.

For edge cases, the rename has to cover every read and write, or the compiler will catch a leftover `ss` on the field. The parameter is the subtle part. If I renamed the field but missed one `ss` inside `check_touch`, it would still compile as long as the parameter kept that name. So I'll rename the parameter in the signature and in all seven uses in the body together: the non-empty check and the six necklace comparisons. The string literals such as `necklace01_touch` and the PlayerPrefs key `accessories_on_necklace` must not change.

The same pattern exists in the flow, crown and glasses box scripts, so I'll apply the same two names there too. In the glasses script the field is also cleared on the swipe path before the early return, and those assignments need the rename as well. There are probably other accessory box scripts built from the same template; they still need a look so the naming doesn't stay half-applied.

A test should pin down that behavior is unchanged. Pressing and releasing on the same necklace collider should toggle that necklace and add `accessories_on_save`. Pressing on one collider and releasing on another should do nothing. Releasing on the same item twice should toggle it off. Releasing over empty space should leave state as it was before the rename.